The level-placement code in this spiral level uses variable names that say the opposite of what the values are. `theta` holds the spiral's radius (400), and `currentHeight` holds an angle in degrees that steps by 18 per block. Anyone who reads or tunes the layout is misled, and the comments have to explain around the names. The names should describe the values they hold, matching the other level files that lay out circles the same way. Block positions must come out exactly as before.

Reset places two spirals of 19 blocks each. For each block it adds 18 to a degree value, converts that to radians in `angle`, and puts the block at a fixed centre plus cos and sin of that angle times 400. The first spiral's centre is (282, -282) and the second's is (-282, 282). Height comes from the loop index, 20 + i*11, and not from the degree value. Even so, the degree value is called `currentHeight` and the constant 400 is called `theta`, so the names swap the roles of angle and distance. The header comment already has to warn that `currentHeight` is treated as an angle, which shows the name misleads.

The fix is a pure rename. `theta` becomes `radius`, which matches the radius variables in the other spiral and ring levels I'm renaming at the same time. I name the degree accumulator `angleDegrees` rather than plain `angle`, because `angle` is already the radians value passed to cos and sin. Reusing that name would mean collapsing two variables, and it is easy to mix up units that way. The comment that mentions `currentHeight` needs to change with the code, or it will point at a name that no longer exists.

Nothing about behaviour should change. The start values (10*13.4 and 31.4*10), the 18-degree step taken before use, the index offset of 19 into `instances`, and the height formula all stay as they are. A test worth having would reset the level and compare all 38 block positions against the values computed before the rename, for example checking that the first block sits at 152 degrees and that the heights run from 20 to 218.